Decoded strings currently come back as placeholder tokens made from their offsets whenever the embedded string data resource can't be found. The resource should now always be present, so decoding should return the real text. A missing resource should surface as an error, not be quietly hidden behind token strings.

At the moment the static setup decodes the resource name and asks the executing assembly for that manifest stream. It only fills rawStringData when the stream is non-null. Decode then checks for null and returns "StringTranslate." followed by the offset in invariant culture. That was a stopgap for when the resource wasn't in the repository. Now it hides real problems: a wrong resource name or a build that doesn't embed the file still "works", but it shows tokens everywhere. I could keep the fallback and just log, but the point is that the data is required. So I'm dropping both guards and passing the stream straight to StreamIOHelper.ReadCompressedIfNecessary.

The edge case is a null stream. I still need to check how ReadCompressedIfNecessary handles null, because that decides whether the failure message is clear or just a null reference. I'd also check that the build embeds the resource under the expected name, and that nothing compares against the "StringTranslate." prefix. A test should decode a known offset, check that the result is real text and not a token, and confirm the length-prefix widths are read correctly.